The parameter descriptions data file can carry a help text for a parameter, but that text is never read today. Each parameter's description should expose its help text, empty when the line has none, so the parameter hint window can show it to the user.

Right now ParameterDescription parses an id, name, data type, unit, scaling, limits and default, and attributes from fields[8] of a line. It drops the help text, so nothing downstream can reach it. The help manager's hint service needs that text, and it will probably take it from the parameter's Description through ParameterBase. The simplest fix is to read the 11th field, fields[10], into a new HelpText property with a private setter, matching the other properties.

Many lines in existing data files probably stop before the 11th field. Reading fields[10] blindly would throw on those lines, so I guard with fields.Length > 10 and fall back to string.Empty. That way callers never see null, and GetText's null handling is only for parameters that are not ParameterBase. The text is treated as RTF further down the chain, so I store it verbatim. Tests should cover a line with a help field and a line without one, checking that the second gives an empty string.